When a record is saved, its alarm levels are worked out from the plant's recipe, which is read back from the client recipe repository. The local variable that holds that recipe is named as if it were a DTO. It is probably the recipe object itself, and readers of this long alarm-evaluation block get the wrong idea of what they are holding. I'd like the variable named after what it actually is, so the code reads clearly. Alarm levels, the stored limits and the qualification outcome must behave exactly as they do now.

The method looks up a recipe by plant id and recipe name through clientRecipeRepository.GetAsync and puts the result in a local called recipeDto. Everything after the null check reads from that local. That covers the design asphalt content when YouShiBi is positive, the three serialized limit arrays (AlarmSettingYSB, AlarmSettingGL, AlarmSettingKF), and every threshold comparison for the asphalt ratio, aggregate and mineral powder checks. The name is the only problem. It suggests a data-transfer shape, but the value comes from a repository that deals in client recipes, so it is probably the recipe itself. The exact return type still needs a look to confirm. In a block this long, with this many field reads, a misleading name costs readers every time they scan it.

I'm going to rename the local to clientRecipe, after the repository that supplies it. I considered a bare "recipe", but entity.Recipe is already the recipe name string on the record, and "recipe" sitting next to it would be ambiguous. I also considered changing the repository call or mapping to a real DTO. Both would touch other files and alter behavior for no gain, so this stays a purely local rename inside the method. clientRecipe does not clash with clientRecipeRepository, though I still need to check that nothing else in the method's scope already uses that name.

The rename must reach every use, or the file won't compile. That makes the compiler a reliable check on coverage. The uses are:
- the null check and the YouShiBi assignment;
- the six-element arrays for all three checks, which must keep the order low general, low severe, low fatal, high general, high severe, high fatal, since readers of the AlarmSetting fields rely on it;
- the FC/FG/FZ and C/G/Z comparisons in each check.

The comparison logic itself must come through untouched. The asphalt check uses inclusive bounds (<= and >=) and sets OverProofLess on the low side. The aggregate and powder checks use strict < and >. The aggregate low side sets OverProofHigher, and the powder check sets MineralPowderOverProof on both sides. The tie-break, where -minDeviation > maxDeviation picks the low side, also stays as it is. I'm keeping the region markers and comments as they are. None of the comments mention the old name, so none go stale.

The edge cases stay where they are. If no recipe matches, the whole block is skipped. Existing alarm levels keep their values and only the total is recomputed, as the comment says. A YouShiBi of zero or less keeps the record's existing DesignAsphaltContent. Without a positive design ratio, AlarmLevelYSB stays Normal. The Any() guards before Max and Min keep empty aggregate or powder lines from throwing. None of these touch the variable's name, so none should shift.

Tests should show that nothing observable changed. They should cover:
- a null recipe lookup leaving the alarm levels at their prior values;
- a recipe with YouShiBi at or below zero keeping the design content;
- deviations exactly on an asphalt limit counting as exceeded, while the same value on an aggregate or powder limit does not;
- the serialized AlarmSetting arrays keeping their field order.

If those cases already exist, they should pass unchanged. A difference in any of them would mean the rename slipped and changed logic.